When a document generation request fails partway, for example because a file property holds something other than a picture, the caller can still be told the request succeeded. The status from writing the outcome row replaces the generation status. A failed generation should be reported as a failure, and the write status should only decide the result when generation itself went well.

Today both paths hand the generation status and the joined error or log messages to the writer and then overwrite their own result with whatever the write returns. In `Generate`, the finally block assigns the return of `_WriteDocumentGenerationOutput` straight to `lResult`. The other path does the same with `lDocumentWriter.Write`. So a generation that throws, but whose outcome row is stored fine, comes back as the write's status, probably `nbrcOK`, and the failure is hidden.

I still want the write to run every time so each request gets an outcome row. I only want to decide which status wins. I'll keep the generation result unless it is `nbrcOK`, and only then take the write's result, in both places. Another option is to pick the "worse" of the two codes, but there is no ordering of return codes to rely on. Generation failing is the root cause, and its message is already in the stored error text. If both generation and write fail, the generation code wins, which I accept. The doc comments need the same wording change.

For a test, I'll add a request whose template has a `Photo` field backed by a file row holding PDF bytes rather than a picture. The engine then throws an ArgumentException. The test should pin the stored error text "ERROR: Unexpected error: System.ArgumentException: The file is not a PNG or JPEG picture.", alongside the existing error cases.